The POS-side `LocalBusiness` static class lives in one file that keeps growing and mixes unrelated concerns. Its members should be able to sit in separate, focused files while callers keep using `LocalBusiness.X` unchanged. Leftover unused imports in the main file should go too.

Today `LocalBusiness` is declared as a plain `public static class` in `DALLALIN.RMS.POS.Cores`, under `#pragma warning disable`, with helpers such as `PrivateStartCacheMonitor`. Because it is not partial, every member has to stay in this one file. I could move some members into a new, differently named class instead. But every caller refers to `LocalBusiness.Something`, so I would have to edit every call site. Making the class `static partial` keeps the type name and the call sites as they are, and lets other files add members. This matches how `BusinessLogicBiz` and `ConsumptionService` are being split on the business side.

Every part must use the same namespace, or the build fails, though only one part needs the `static` modifier. With `#pragma warning disable` in place, the compiler will not warn me about imports left unused after the split. I believe `DALLALIN.RMS.Common.Enums` and `DALLALIN.RMS.Models.Entitys.Enums` are no longer needed in this file, but the build has to confirm it. Any new part files need their own imports. The check is a clean build, existing `LocalBusiness` calls still resolving, and cache-monitor startup behaving as before.